The project type in GalriVia now exposes its root circuit tree under a new member name. This form still refers to the old name, so it no longer builds. Its references need to follow the rename so that filling the project tree and the circuit handling keep working as before.

This form reads the project's root tree in three places. FillProjectTree returns early when the project or its tree is null. A handler passes _f21b1_'s tree to mainForm._f1b8a_. Another loop walks that tree's circuits to build remove_obj_circs and skips the selected object's own circuit. All three still use _f3f2d_, and that member is now called _f411e_. I could add a forwarding member under the old name to FTProject. I would rather not: it leaves two names for one field, and the other forms are moving to the new name anyway. Along with it, the tree node's collapsed flag and child list get new names, and those uses elsewhere have to change together.

Only the name changes here. The null guard, the early return and the skip condition stay as they are. A build should confirm the rename is complete. A quick run should confirm that the tree still fills and that the circuit loop still skips the selected object's circuit.